Editing or deleting one special-price history entry in the grid changes or removes every stored entry for that item code. The SpecialHistory table has no key, and saving matches rows by item code alone. So one edit overwrites all of that item's history with the same values, and one delete wipes the item's whole history. Only the entry the user actually touched should be updated or deleted. Its other history entries must stay as they are, because they are the record of past specials and cannot be rebuilt once lost.

The adapter's UpdateCommand sets every column of SpecialHistory and filters with WHERE SPECITEM = @ItemCode_old. @ItemCode_old is bound to the Original version of the "Item" column, so renaming an item still finds its stored rows. The DeleteCommand filters only on SPECITEM = @ItemCode. One item code can have many history rows with different dates, prices, quantities and conditions. Each update statement therefore writes one grid row's values into all of them, and each delete removes all of them.

The root cause is that the table has no key, so no single column picks out one stored row. I could add an identity column or a primary key, but that is a schema change with a migration and effects on other readers of the table. A command builder would also need a key. What stays inside this code is to match on the whole row. The filter compares every stored column with the row's Original values: SPECITEM, SPECFROMDATE, SPECENDDATE, SPECDATE, SPECPRICE, SPECQNTY and SPECCONDITION. This is the same Original-version idea the code already uses for the item code, carried over to the other columns.

For the update, I add six parameters: @StartDate_old, @EndDate_old, @DateCreation_old, @Price_old, @Quantity_old and @Condition_old. Each gets SourceVersion = DataRowVersion.Original and maps to the source column that feeds the matching current parameter: "Start Date", "End Date", "Creation Date", "Price", "Quantity" and "Condition". Their types follow the current parameters: DateTime for the dates and Decimal for the numbers, including Condition, which is already added as Decimal. The existing comment on @ItemCode_old is rewritten to say the row is matched by all its columns because the table has no key.

The delete command gets the same six Original-bound parameters. It keeps @ItemCode for the item code, since the adapter reads original values for a deleted row anyway. @ItemCode_old is already declared there, so the parameter lists of the two commands stay parallel.

Edge cases need care. If two stored rows are identical in every column, one edit or delete still hits both. Nothing in the data can tell them apart, and they hold the same values anyway. Plain equality never matches NULL. I still need to check whether any of these columns can hold NULL, because such a row would affect zero rows. Zero affected rows makes the adapter raise a concurrency error partway through the batch. The existing comment says rows sent before an error stay written, so that failure would leave a partial save. Precision matters too. The Decimal parameters are added with size 0 and no precision or scale, and .NET DateTime values may not compare equal to what a datetime column stores if milliseconds get rounded. I want to confirm that values read from the table round-trip exactly, or the WHERE clause could miss its own row.

A test should load an item with at least two distinct history rows. Editing the price of one should change only that row in the database, and deleting one should leave the other in place. A third case should edit the item code and another column of the same row together, to show the Original-version match still finds it. It is also worth checking that a row whose dates carry milliseconds still updates, so that precision is pinned down.